The entry field behaves differently under Mono than under WinForms on Windows. When code sets its value, nothing hears about it, so pages that listen for ValueChanged miss the change. Picking the same item again in a combo box or list box reports a change that did not happen. A field whose AutoValidate lets focus change still holds focus while it fails, and its form cannot close. Each of these should match Windows, so the screens and their tests behave the same on both.

Right now WriteValue saves and restores _loading, sets the editor, and clears WasModified, but raises nothing. Edited raises ValueChanged on every editor event unless _loading is set, even when a ComboBox or ListBox lands on the value it already had. Validation falls through to the base, so a handler that sets e.Cancel keeps focus, and under Mono keeps the form open, even when AutoValidate is EnableAllowFocusChange.

For validation I override OnValidating. I let the base run so ErrorMessage still reports the failure, then clear e.Cancel only in the EnableAllowFocusChange case. For change reporting I keep the last value reported. Edited compares ReadValue against it and returns early only for ComboBox and ListBox, because text editors already fire only on real edits. WriteValue reads the value before and after the write. It raises ValueChanged only if the value differs and the field was not already loading. Then it raises SelectionChanged as well for ComboBox, ListBox and TreeView. The write still does not count as an edit, so WasModified stays false. The stored value also refreshes on every write, even a nested one, so a later identical pick by the user stays silent.

The main risk is that listeners now fire on code writes they never saw before. Pages that fill their fields while loading need their own guard, as the contact details page probably has with its _loading flag. Tests should pin that setting Value raises ValueChanged once and leaves WasModified false. Writing the same value should raise nothing, and reselecting the current combo item should stay silent. A form should close while an EnableAllowFocusChange field fails.